The comment next to the `ContinueWith` call in `ApproveCaseOrder` names `OnOpenCaseResult`, but the continuation it describes is `OnHandleOpenCaseResult`. Someone searching for the named method finds nothing, which confuses readers. The comment should name the method that is actually called.

In `ApproveCaseOrder`, `caseOrderService.OpenCaseAsync` is chained with `ContinueWith(task => OnHandleOpenCaseResult(task, openCaseOrderData), cancellationToken)` and `ConfigureAwait(false)`. The trailing comment explains that the result has to be continued in our own handler because the UI library's result handler may block while it waits. That reasoning is still right. Only the method name in the comment is stale: it says `OnOpenCaseResult`, while the lambda calls `OnHandleOpenCaseResult`. The method was probably renamed at some point and the comment was missed.

The fix is to change the name in the comment so it matches the code, and leave the rest of the wording alone. Behaviour does not change: the continuation, the cancellation token and the `ErrorReporting.AddSessionEvent` call that follows all stay as they are. A test has nothing to check here. While I'm at it, I should search the project for any other mention of the old name.